On Mono, adding the first row to an empty grid bound to an entity list fails. The grid makes the new item current before it has a row for it, then begins a row of its own there, and that breaks. Rows begun directly in a grid also come out untyped, because Mono's source cannot tell the list's entity type. Grid editing of child lists should work the same on Mono as on .NET.

This binding source wraps an IEntityList through Liste. It does not override AddingNew, so when a grid begins a row on Mono, nothing supplies an object of the list's entity type. I will override OnAddingNew. After the base call, if no object was provided and Liste has an EntityFullName, I create one through Service.CreateEntity. For the empty-source problem, I override Add. Only on Mono, only when Count is 0, and only when AllowNew is on, I turn AllowNew off for the base Add so the grid has nothing to begin. Any rows it begins anyway pass through OnAddingNew, so I note them in a list there. Afterwards I restore AllowNew and remove those rows. The restore goes in a finally block so AllowNew comes back even if the base Add throws.

The rest of the model has to accept such rows. A new entity added to the list probably needs to mark the list Changed once it is filled in, and its join field should count as changed so the insert writes the parent link. Validation should not reject an unsaved parent link. Tests should check on Mono that the first add to an empty source leaves exactly one row, that AllowNew is back on, and that grid-begun rows have the right entity type.